Listing a device folder through the array form of CeFindAllFiles does not work reliably. Callers pass a CE_FIND_DATA array by reference and expect it filled with every entry the device reports. Afterwards they free the result with the array form of CeRapiFreeBuffer. Neither step does the right thing today. The device returns a single block of entries, not a managed array, so the entries can come back wrong and the device buffer is probably never freed. I want both array forms to keep their current signatures, so existing callers need no edits. The array should hold exactly the reported entries, and the device memory should always be released.

Today both array overloads are plain DllImport declarations. The array form of CeFindAllFiles points at the same rapi entry point as the nint form, but it declares its last parameter as ref CE_FIND_DATA[]. The native call writes a pointer to a block of lpdwFoundCount structures into that slot. The default marshaller has no count for a ref array, so it probably cannot turn that pointer into a correctly sized managed array. Likewise, the array form of CeRapiFreeBuffer hands rapi whatever the marshaller makes of a managed array, not the pointer rapi gave out. The device buffer is probably never freed, and rapi may receive an address it never allocated.

The nint overload of CeFindAllFiles already works: it returns the raw buffer, and CeRapiFreeBuffer(nint) can release it. So I plan to keep the array signatures but make them managed methods built on those two calls. The wrapper makes the raw call, then copies lpdwFoundCount structures out with Marshal.PtrToStructure, stepping by Marshal.SizeOf of CE_FIND_DATA. Then it frees the buffer with the nint CeRapiFreeBuffer and assigns the finished array. Because the buffer is gone once the copy is done, the array form of CeRapiFreeBuffer has nothing left to release. It becomes a no-op that returns 0, which keeps existing callers that pair the two compiling and harmless. The other option is to switch every caller to the nint form and do the copying at each call site. That spreads the pointer arithmetic around and risks missed frees, so I prefer one wrapper.

For edge cases: a zero result means the call failed. In that case I return at once, leave ppFindDataArray exactly as the caller passed it, and do no freeing. With a count of zero the loop does not run. I free only when the buffer is non-zero. The doc comments on both overloads need updating to describe the new ownership. Callers that check the free call's return value should probably still be looked at, since it is now always 0.

A test should confirm three things. The array length equals the reported count, and names and attributes match the device listing. Calling the array CeRapiFreeBuffer afterwards causes no error. On a failing path, the function returns 0 and the caller's array is untouched.